When a single account and a specific transaction type are selected, the statement's period list and opening balance leave out rows whose UserId is 2 or whose Owner is nonzero. The running balance still counts those rows. Opening plus period totals then disagree with the current balance. The filtered view should include the same transactions the balance uses, as the all-types view already does.

In the type-filtered branch for a selected account, SelectList covers every date for that user, currency and type. lstDate and initlst use the same conditions plus a date range, but they also require UserId != 2 and Owner == 0. Amnt is computed from SelectList, so any row with UserId 2 or a nonzero Owner counts toward the balance but appears in neither the period list nor the opening total. The existing comment already points out this mismatch. The extra conditions are probably a leftover, because the all-types branch does not apply them.

I'm dropping the two extra conditions from lstDate and initlst rather than adding them to SelectList. That way the type-filtered view matches the all-types branch and shows every transaction the balance uses. The same pattern occurs in several sibling pages, and I'll change those the same way. Since the comment describes a discrepancy that will no longer exist, I'll trim it back to just noting that SelectList has no date filter. A test should use a user with an Owner != 0 transaction under a chosen type. It should check that the row appears in lstDate or initlst according to its date, and that opening plus period equals the SelectList balance.